The crew-list table adapter test inserts two crew rows whose event identifier and event code are the fixed strings "W1x" and "M2x". The rows are already marked with a unique per-run tag in the crew name. The event fields, however, are the same on every run and for any other test or leftover data that uses those codes. If the table enforces uniqueness on those columns, or other rows share them, the test can fail or interfere with other data. I'd like the test's event values to be unique per run as well, so it stays isolated and repeatable against a shared database.

Right now tblCrewList_InsertFillUpdateDelete calls NewTag() and stores that tag in the ARACrewName column. Mine filters the filled table on that column, so the test reads back only its own rows. The two event-related string arguments to Insert are still hardcoded as "W1x"/"W1x" and "M2x"/"M2x". The assertion on EventIdentifier expects exactly those literals, and the Delete call passes the "M2x" pair again as the original values for optimistic concurrency. If the database already holds rows with those event values, for example from an earlier failed run that never reached the delete, or from another test using the same codes, any uniqueness rule on those columns probably causes a collision. Filtering by crew name alone does not prevent that.

The simplest fix is to build the event values from the tag the test already has: tag & "1" for the first row and tag & "2" for the second. That keeps them distinct from each other and from every other run. I prefer this to cleaning up stale rows before the test. Cleanup would depend on knowing which leftovers are safe to remove, and the tag pattern is already how this test isolates itself. I should check how long NewTag values are against the column widths for these two fields, since adding a digit to the tag could overflow a short varchar. That needs a look at the schema.

Every place that repeats the literals has to change together. That means both Insert calls, the expected sequence in the Assert.Equal on EventIdentifier, and the original-value arguments in Delete. If Delete's values drift from what was inserted, the optimistic match fails and returns 0 instead of 1. The test should still confirm that the two rows come back ordered by CrewNo with the tag-derived identifiers, that one update succeeds, that the delete affects exactly one row, and that a single withdrawn row remains.